The code that builds a `Character` from its static record, and the code that rebuilds one from stored level, rank and pet data, uses locals with meaningless names such as `character2`, `value` and `num`. These methods already carry a lot of subtle logic: the JSON round trip, temporary unit IDs counting down, the effects reset before hp, and the `PetManager` subscriptions. Generic names make that logic hard to follow and easy to break. I want clear, descriptive local names in both places, with exactly the same behaviour as today.

Right now `FromCharacter` serializes the static `GSCharacter` record into a string called `value`. It deserializes that into a `Character` called `character2` and copies `localizedRace` back by hand, since that field does not survive the JSON round trip. It then sets experience, rank, unit keys (falling back to an empty dictionary), boss type and entry wave. An int named `num` receives either the given `unitID` or, when that is negative, the next temporary ID taken from `_tempUnitIDs`, which is then decremented. Afterwards it resets effects, recomputes `effectsHash`, sets `hp`, subscribes `PetsUpdated` and `PetActivated` to `PetManager`, and returns `character2`. The rebuild method further down also calls its result `character2`, applies `SetFakeAwakenedLevel`, and optionally attaches an `overridePet`.

Nothing here is functionally wrong. The problem is readability. `character2` says nothing about being the freshly built copy, as opposed to the `character` parameter it comes from. `value` hides that it holds JSON. `num` hides that it is the unit ID being assigned. Reading the temporary-ID branch, `num = _tempUnitIDs; _tempUnitIDs = num - 1;`, takes more effort than it should.

I will rename `value` to `json`, `character2` to `newCharacter`, and `num` to `newUnitID`, and use `newCharacter` in the rebuild method too, so both sites read the same way. There is also a second local, `character3`, that simply aliases the same object before `unitID` is assigned. I could fold it into `newCharacter`. I'm leaving it alone so this stays a pure rename and the diff is trivial to review. Collapsing the alias is a separate, equally safe tidy-up I can do later.

The main thing to check is name collisions. In `FromCharacter` the parameter is `character`, and the new names don't clash with it, with the other parameters, or with fields I'm touching. In the rebuild method the surrounding scope has `character`, `pet` and several `pet*` parameters, so `newCharacter` is free there as well. I'll still make sure no field or property named `json`, `newCharacter` or `newUnitID` gets shadowed in a way that changes which member is resolved.

Every statement must keep its order and its expression, since several comments in this method depend on sequencing. Effects have to be reset before `hp` is read from `maxHP`. The temporary ID is read before the decrement, and the `int.MinValue` wrap check still runs on `_tempUnitIDs` afterwards. The event subscriptions stay on the returned instance. No callers change, because only locals are renamed.

Tests should show that behaviour is identical. A non-negative `unitID` is kept as passed. Successive negative requests yield -1, -2, -3 and so on. A negative `currentHp` produces full `maxHP`, and a fractional one is rounded. `localizedRace` survives the copy. `unitKeys` is never null. Effects start empty. The rebuild path applies the forced awakened level and attaches a pet only when `petId > 0` and the pet lookup succeeds.